On the wholesale settings page (批发设置), the "自动带出批发价" switch does not hold. A user can turn it on and save, and the page reports success. When the page is opened again, the switch does not show the choice that was saved. Users cannot control whether the wholesale price is filled in automatically, and the page gives no sign that the setting was lost. The switch should be saved like the other settings on the page, and the page should open showing the saved state.

The settings converter on this page is created from the `SysList` keys. The comment above that list says some keys used on the page, including sh_sellprc_with_amt, are not in it. The save handler works through each setting in its own region, such as wm_shop_card, and calls `SetSystemValue` or writes an operation log. I find no region that reads the `rdoNum1N`/`rdoNum1Y` radios. The switch's value is therefore never written on save. Because the key is also missing from the converter's key set, it probably cannot be read back through the converter either.

I will fix both sides. I add "SH_SELLPRC_WITH_AMT" to `SysList` so the converter loads the key. I also add a save region after the shop-card block that writes "0" when `rdoNum1N` is checked and "1" when `rdoNum1Y` is checked. I keep the else-if and leave out a plain else, so a post with neither radio checked leaves the stored value alone. The list uses upper case and the save call uses lower case. Other keys already appear in both cases, such as WM_SHOP_CARD in the list and "wm_shop_card" in the log call, so the converter probably matches keys without regard to case. I still need to check that. I also need to check how the page sets the radios on load. If that code reads the value through the converter, adding the key to the list is what lets the saved state show. I also update the comment so it lists only so_negative as a key missing from the list.

The test should post the page with `rdoNum1=rdoNum1Y` and the save button, and assert that "保存成功!" comes back. It should then load the page again and assert that `rdoNum1Y` renders as checked. This confirms the value is both stored and shown.